Three problems in the model canvas need fixing. Once a property screen has been open and closed, clicking the canvas does not give the keys back to the canvas form, so Delete no longer removes the selected element. Property screens for models and for the transfer info on a connection show an empty model name, so fields such as the upstream model kind come out blank. A data-merge element placed without an icon does not show as a plain circle. Users need all three working to edit networks reliably, and the tests should cover them.

When a model is created, its property info and initial info come from the factory set, but the model's name is never passed to the property info. The same is true when transfer info is set on a connection. The property screens read the name from that property info, so they show it blank, and the transfer screen's "UpperModelKind" box does not match the upstream element. The fix is to hand the name from the model info, or from the picked transfer info, to the property info, through McPropertyInfoBase, right after it is created. I cast with `as` so that any other property-info type is left alone. For focus, Canvas_MouseDown starts drag tracking but never activates the form. After a property screen closes, the keys can stay somewhere else. I want to call Activate only when the form does not already contain focus, so a normal click does not fire needless activation events.

On drawing: a junction symbol with no icon file, or a path that does not exist, falls through to the other branches. It should paint a filled ellipse with a black outline and stop there, the same way free symbols without an icon already get a framed box.

In the tests, the third point becomes a real data-merge model instead of an empty click, so the data-merge path gets exercised. After "ParaSet" closes the screens, a click on point b must leave csForm.ContainsFocus true. The transfer-info test must check that "UpperModelKind" equals the model name of the first element.